The call log transfer step fails when either phone has no call manager, for example on a device without call log support. When that happens it should simply copy nothing, without crashing, so that the rest of the transfer can go on.

Today the loading phase calls destDevice.CallManager.ClearAll whenever rootTask.CleanBeforeTransfer is set. The transfer phase stores sourceDevice.CallManager in sCalllogM, but then loops over sourceDevice.CallManager.CallLog anyway. If the source manager is null the loop dereferences null, and if the destination manager is null while CleanBeforeTransfer is set the clear does, and the step throws.

I want the smallest fix: I will skip the clear when the destination manager is null, and guard the foreach so it runs only when both managers exist. I am not throwing or marking the step failed, because a missing manager just means there is nothing to transfer. I still need to check whether Init also accounts for a missing destination manager. Tests should cover a null source, a null destination, and clean-before-transfer with a null destination, and each should finish without an exception and copy nothing.